The Gantt chart breaks under cultures that use a decimal comma, such as German. Bar positions, bar widths, progress fills, task labels and the today line can come out wrong or vanish, because SVG needs a decimal point in its numbers. The chart should draw the same under any current culture. Dragging a bar also lags behind or runs ahead of the cursor, because the drag uses a different time span than the one the bars are drawn over. A dragged bar should stay under the mouse pointer.

The render code writes SVG geometry straight from doubles. The today line's x1 and x2 come from x, the bar rect takes bar.X and bar.Width, the progress rect takes bar.X and progressW, the small squared-off rect takes bar.X + progressW - 4, and the label text takes bar.X + 8 and bar.Y + bar.Height / 2.0 + 4. When a double goes to AddAttribute, Blazor turns it into a string, and it probably does that with the current culture. Under de-DE a value like 12.5 becomes "12,5". SVG reads that as a bad number or as two values, so the bars and lines end up in the wrong place or are not drawn.

I want to pass each of these values through F so that the attribute text always uses the invariant culture. I only want to touch the values that can be fractional. lp.HeaderHeight, lp.TotalHeight, bar.Y and bar.Height go in as they are, and they are probably integers, since an integer prints the same in every culture. The text y is the exception. Its / 2.0 makes it a double even when bar.Y and bar.Height are integers, so it needs F too. progressW is bar.Width times Progress divided by 100, which is fractional almost every time. Changing CultureInfo for the whole app would also hide the symptom, but a component has no business changing global culture. Formatting at the point where the attribute is written keeps the fix local and easy to see.

The drag problem is separate. At drag start, _dragPxPerSecond is TimelineWidth divided by the seconds in Field.GetViewDateRange(). Bars, though, are placed across the drawn columns, which run from lp.Dates[0] to the last date plus one lp.TimeUnit. The two spans can differ, for example when the columns snap to whole units beyond the view range. When they differ, the pixels-per-second scale used for dragging differs from the one used for drawing, and the bar drifts away from the cursor. I want to compute the range from lp.Dates, the same span GetBarPosition uses.

If lp.Dates is empty there is no drawn extent, so the code goes back to GetViewDateRange(). The zero-length guard stays in place: a span of zero seconds or less still gives 1 px per second, so OnMouseMove never divides by zero. With at least one date, the span is at least one TimeUnit long, so it is positive as long as the unit is positive.

Outside the drag setup, nothing else in the mouse handling should need to change, because it only scales the pointer movement by _dragPxPerSecond. Any other place that writes double coordinates into SVG, such as grid lines, header text or dependency paths, still needs a look for the same culture problem.

For tests, the rows-and-bars test should set CurrentCulture to de-DE before rendering and then check that the x and width attributes parse with the invariant culture, with no commas in them. For the drag fix, a test should move the mouse a known number of pixels in a view where the drawn columns are wider than the view range. It should then check that the bar's new dates match that number of pixels as GetBarPosition would place them.